The helper in the Utils class that turns snake_case field names such as "contact_1_phone" into property names such as "Contact1Phone" is called ToCamelCase. Its output is actually PascalCase, so the name misleads anyone reading or calling it. It should carry a name that matches what it returns.

Utils.ToCamelCase takes a snake_case field name and returns a name with a leading capital, for example "Contact1Phone" from "contact_1_phone". GetFieldValue and SetFieldValue depend on that capital, because they pass the result to GetType().GetProperty to find public instance properties like ExtraVarchar1. The behaviour is right but the name is wrong: camelCase would begin with a lowercase letter. A caller who trusts the name could expect "contact1Phone" and misjudge which properties get matched.

I'll rename it to ToPascalCase and leave the body alone. Changing the body to produce true camelCase would stop every property lookup from matching. The two reflection call sites in this file move to the new name. The test that asserts "Contact1Phone" should call ToPascalCase, and I'll keep its GetFieldValue and SetFieldValue checks so the lookup path stays covered. The method is public, so I still need to search the rest of the project for callers of the old name.